Several start-up tests each rebuild the same setup by hand: a temporary home, the app's data folder under .local/share, and one file written into it. The same lines are repeated across test classes, and the tests hard-code the data folder path. I want that setup shared in one place, so the tests stay short and the folder layout is defined only once.

In this file, UnreadableSettingsShowTheSettingsErrorPage and CorruptDatabaseEndsInTheCrashPageWithTheLog both create a "vcc-test-" temp directory. They build the path Home/.local/share/WeldaRiaCreatorCompanion, create it, and write either a broken settings.json or a junk vcc.liteDb. The window-geometry test in InstanceTests does the same thing. I'll add one static helper on TestApp that takes a file name and its text content and returns the home, then call it from all three. The corrupt-database test currently writes 16384 bytes of 0x5A. That byte is the ASCII letter Z, so a string of 16384 'Z' characters written as text should probably produce the same bytes, since File.WriteAllText defaults to UTF-8 without a BOM. That lets one string-based helper cover both cases without a separate byte overload.

The crash test also needs the data folder path to look for the Logs folder. Instead of keeping its own copy, it can ask app.DataFolder, which keeps the layout in one place. I still need to check that TestApp exposes DataFolder with the same path the helper builds. While I'm in TestApp, I'll move the Ok(JsonElement) helper there too. Right now it is copied into several test classes, and those classes can pick it up with a using static import. The tests themselves should still assert the same outcomes: the settingsError URL, the log path, and the "[ERR] Creator Companion crashed" line.